When the LEDDA processing window opens, it shows almost no text. The title bar, the "Module A" and "Module B" tabs, the Fichier/Quitter and Aide/À propos menus, the "Prévisualiser", "Traiter" and "Quitter" buttons, the "..." browse buttons and every field label (N° FINESS, Période, Date du rapport, Statut, Type d'établissement, signatures, file and folder pickers) are blank. Users cannot tell what each field or button is for. Every control should show its French caption. The tool's version check should also keep working with the shared QUATEVIA utilities the project now uses.

In `InitializeComponent`, the `frmTraitement` designer sets name, size, tab index, click handlers and visual-style flags for each control. It never assigns `Text`. That covers the labels in `grpInfoA` and `grpInfoB`, both tab pages, the action buttons, the six "..." browse buttons, the menu items and the form itself. Labels, tabs and buttons therefore render empty, and the menus are blank strips. The handlers are wired, so the buttons work, but nothing on screen says what they do.

The fix belongs where the rest of the layout is declared. I am adding a `this.X.Text = "..."` assignment to each control block, placed where the designer would emit it: after `TabIndex` and before `UseVisualStyleBackColor` or the `Click` wiring. I could set captions at runtime in `frmTraitement_Load`, but that would split the layout across two places. The designer would also not show those captions, and the next regeneration of the designer file would not know about them. Keeping the captions in the designer file keeps it the single source for static text.

The captions follow the vocabulary the code already uses. The A and B panes mirror each other: "N° FINESS :", "Période :", "Date du rapport :", "Statut :", "Type d'établissement :", "Signature de l'outil LEDDA :" and "Signature des données :". File pickers read "Livraison à traiter (fichier .ldd) :" for A and "Fichier d'activité à traiter (.ldd) :" for B. The folder labels are "Répertoire d'export :" and "Répertoire de sortie :". The menus get accelerator ampersands: "&Fichier", "&Quitter", "&Aide" and "À &propos". That includes the extra `fichierToolStripMenuItem1..3` and `quitterToolStripMenuItem1..3` entries, which should stay consistent even though they are probably not all attached to the visible strip. The form title is "LEDDA". One edge case is fixed widths: several labels have sizes that look tight for their new text, such as `lblFinessA` at 45 pixels. Whether they clip depends on `AutoSize`, which still needs a look on screen.

Separately, the integrity-version step near the start of processing calls `UtilPOP.ControlIntegrite.CalculVersion(fichiersFx)` as a static member. It then compares the result with the 32 characters read from the version line. The project is moving to the QUATEVIA API utility namespaces, and the matching type there is `QUATEVIA.API.PP.UTILS.ControlIntegrite`, which is probably used through an instance. I am switching the call to create that object and call `CalculVersion` on it. The file list passed in and the comparison against `versionAttenduLeDda` stay as they are. The `UtilPOP` reference is probably going away, so this call has to move with it, or the form will not compile. Other places that still use `UtilPOP` need checking in the same pass.

Other files change too. The new `QUATEVIA.API.PP` helpers cover zip extraction of `.ldd` deliveries, string encryption and SOAP serialisation of processing state, and a test project is being added. I only need to keep this form's calls in line with those namespaces.

For tests, the start-up test should launch through `Program.Main` with a fresh ApplicationData folder. It should find the single `TabControl` and check that its page texts are exactly "Module A" then "Module B". That check fails while the designer assigns no captions. More assertions could read private controls through the reflection helper to check a few label and button captions, such as `btnTraiterA` showing "Traiter", and the window title "LEDDA". Tests that run processing would exercise the new `ControlIntegrite` call.